The 2D point type used for positions across the scene-node constructors is called QG, and its members have two-letter names (BB, CB, HB) that say nothing about their meaning. The text label node LH and its LR factory take positions of this type, so readers cannot tell what the parameter is. The wanted outcome is a clearly named point type with readable members, used consistently by LH and the other nodes, so that position-handling code is easier to follow and maintain.

LH's constructor takes a QG b as its position and converts it with QG.LB(b) into LocalPosition. The LR factory accepts a nullable QG k and falls back to new QG(0f, 0f) when none is given. Other nodes read the point's fields directly as BB and CB, and use QG.HB as the default origin. Elsewhere the sprite base YL uses a second type, IG, in the same role and with the same member names. With names like these, each call site is hard to read. I'm unifying the point under one descriptive name, Point2D, with X, Y and Zero for the field and origin names. I'm doing this as a straight rename rather than wrapping QG in an adapter, because an adapter would leave two names for one concept.

In this file only the type name changes. The conversion call stays Point2D.LB(b), and the default stays an explicit new Point2D(0f, 0f). Parameter order, the other defaults and the body stay as they are, so callers that pass positions positionally still compile once the type is renamed. The rename has to land together with KI, TH, YL, VD, the panel node and other files, including the pivot enum's move to PivotPoint. I should still check that any code calling LH or LR with a QG literal is updated. A test should create a label through LR both with and without a position, and check that LocalPosition matches the given point or the origin.